A LevelDataBlackboxDiscardItem nested in another object deserializes as nothing. Its forbidden-item list and its flag forbidding all item discards never come back from the stream. The node formatter needs to read these members so blackbox levels keep their discard rules after a MemoryPack round trip.

The formatter for Beyond.Gameplay.LevelDataBlackboxDiscardItem in this file has no Deserialize override. Anything that reaches the node through it gets no members read. The comment I want to leave states the cause: the wrapper's own formatter reads the node through this one. So the member reading has to live here, or it happens nowhere.

I'll follow the pattern used in the sibling blackbox formatters. TryReadObjectHeader yields null when the header says null. Otherwise I build a Beyond_Gameplay_LevelDataBlackboxDiscardItemForMemoryPack and init it on the caller's value, or on a new node if there is none. Then I read __forbidItems__ as List<string> when count > 0, and __forbidAllItemDiscard__ as bool when count > 1, so older, shorter payloads still load. I return GetValue(). I still need to check whether the wrapper's own static Deserialize needs filling in as well. A test should round-trip a populated item, and also a null one, through the node formatter.